The down-arrow and up-arrow graph symbols are drawn backwards: the "down" arrow points up and the "up" arrow points down. Separately, when a symbol is rotated or scaled and drawn onto a surface that already has a world transform (for example a zoomed or scrolled view), that transform is discarded. The symbol then lands in the wrong place or at the wrong size. Both arrows should point the way their names say, and symbols should respect the target's existing transform.

The arrow point tables are three separate segments: the shaft from (0,5) to (0,-5), then two barbs that each start at the shared tip. In GDI+ screen coordinates y grows downward, so a tip at (0,-5) sits at the top. PointsDownArrow currently puts its tip and barbs at (0,-5), (-3,-2) and (3,-2), which makes it point up. PointsUpArrow uses (0,5), (-3,2) and (3,2), which makes it point down. The shaft is the same in both, so the fix is to swap the barb portions between the two tables. I also need to correct the summary comment so it says the down arrow's tip is at (0,5).

The transform problem is in the drawing path that builds lastMatrix and translates it to the symbol's center. It then assigns that matrix to graphics.Transform, which wipes out whatever world transform the caller set. Instead I'll call graphics.MultiplyTransform(lastMatrix), which keeps the caller's transform and combines the symbol's matrix with it. With the default matrix order the symbol's local rotation and translation should be applied before the existing world transform, which is what I want. Graphics state is already saved before this and restored afterwards, so the caller's transform comes back intact. The comment there needs rewording to match.

A test should draw each arrow onto an identity-transformed surface and check that the down arrow's barbs sit below its center and the up arrow's sit above. A second test should draw a transformed symbol onto a Graphics that already has a translation or scale, and check that the pixels appear at the combined offset.